The insulation-handling code that clips pipe geometry uses placeholder local names: `swpList2` for the insulation solids returned by `GetPipeInsulations`, `geomDesc2` for each existing geometry descriptor, and `ent2` for each clipped piece. These names say nothing about what the values hold, so the logic that merges insulation solids and then re-tags split geometry is hard to follow and easy to get wrong when editing. I want these locals named for what they hold, in both places where insulations are merged and in the splitting loop. Behaviour must not change at all.

Right now, when `m_View.PipeHasInsulations` is true for a pipe, the code fetches the insulation solids into a local called `swpList2`. If that list is non-null, it either becomes `swpList` when `swpList` is null or is appended to it with `AddRange`. This block appears twice: once keyed on `pipeId` and once on `mdObjectId`. Later, for each sweep solid, the code walks `geomCompDesc` with a loop variable `geomDesc2` and clips its `m_geomElement` with `PnPDwg2dSolidUtil.ClipEntity`. It then walks each resulting piece as `ent2`, copies properties from the original entity, and builds a new `GeomCompDesc`. The info on that descriptor is 96, with `rules.InsulationBit()` OR'ed in when `rules.IsInsulation(geomDesc2.m_info)` holds.

The problem is only readability. The "2" suffixes read like leftovers from copying code, not like names. In the splitting loop it is especially easy to mix up `ent` (the source entity) and `ent2` (a clipped piece). I'll rename `swpList2` to `insulations` in both merge blocks. I'll rename `geomDesc2` to `geomDesc` and `ent2` to `splitEnt`, matching the existing `splitEnts` list it iterates.

I'm choosing a plain rename rather than pulling the duplicated merge block into a helper. The duplication is real, but a helper would widen the change and mix a refactor into what should be purely a naming cleanup. The renames are kept consistent in both copies so they stay recognisable as the same pattern for a later extraction. Before using `geomDesc` I need to check that no other local or variable with that name is in scope around the `foreach`, since C# rejects a loop variable that shadows an enclosing local. The same check applies to `insulations` and `splitEnt` in their scopes. All of these are method locals, so no other file is touched.

No new behaviour needs a test, but existing coverage should confirm that nothing moved. Insulation solids should still be merged into `swpList` whether or not it already exists. Clipped pieces should still inherit properties from the source entity and get info 96, with the insulation bit set only when the source descriptor was insulation. A build with the project's warning settings is the main check that the renames are complete and introduce no shadowing.